When a metric user runs the mechanical room ventilation calculation (for example the natural convection method with Te and Tc given in °F), the required air differs from what an English user gets for the same physical conditions. The capacity lookup forces English units, but the return gas, subcooling and evaporator superheat still come from the metric performance conditions and are read as °F values. The CO2 path also still follows the user's metric setting instead of English. A metric user should get the same ventilation result as an English user for the same operating point.

The ventilation code gets system capacity by calling GetCapacity_Power_EER with the force-English flag set to True, and then applies the dblTc-based power-per-square-foot polynomial. Inside the capacity routine, GetInputParamters fills InputSystem from the global performance conditions. For a metric user those conditions hold °C and K values. The non-CO2 engine calls probably pass metric off, which is what the existing comment describes. So a return gas of 18.3 °C reaches the engine as 18.3 °F, and a subcooling of 8.3 K is read as 8.3 °F of subcooling. The capacity comes out wrong, and so does the heat and airflow built on it.

The CO2 branch has a second problem. It passes CommonUtility.clsCommonUtility.UseMetric to PerfVals_CO2. The Te and Tc strings are on the English scale, and the pressure just above is put through UnitConvert before the call, so telling the engine that the inputs are metric does not match those values. I want the CO2 call to pass False like the rest, so the engine is always called in English here. The comment near the top describes only the non-CO2 paths as running with metric off, so I am rewording it to say the engine as a whole runs with metric off.

For the inputs, the narrowest fix is to convert them right after GetInputParamters, and only when blnForceEnglish is set and clsCommonUtility.Unit is EnumUnit.Metric. I could instead flip the user's unit setting to English around the call and restore it afterwards. But that touches shared global state, and other code in this area has a test that checks metric users stay metric. Converting the three fields in place keeps the change local to the forced-English path, and a caller that does not force English is untouched.

The tricky field is ReturnGasTemp. Its meaning depends on the suction condition. Under ConstantReturnGas it is an absolute temperature and needs UConversion.Temperature. Otherwise it is a superheat, and applying the 32° offset would be wrong, so it needs UConversion.TemperatureDifference. Subcool and EvapSuperHeat are always differences and use TemperatureDifference. The CO2 call also builds ReturnGasTemp plus TeString, and that sum only makes sense once both are on the °F scale, which this conversion gives. The check tests only EnumUnit.Metric. Whether an SI user reaches this path with metric conditions still needs a look. A lookup failure still returns Nothing, which becomes 0 in the Integer dblSystemTCap, so the method returns 0 as before.

Related unit fixes are going in elsewhere at the same time. The CO2 discharge temperature pressure conversion, the hermetic discharge mass flow honouring kg/hr, the VI saturated injection temperature conversion direction, and the enthalpy taken at Te plus the superheat rather than minus it are all in other files. None of them should need anything more from this file.

The test should fix the result in place. It runs CalculateNaturalConvectionMethod(20, 110, "RR10101") once in English, and again with Unit set to Metric and UseMetric and the DLL's MetricUnits set on. The metric run uses performance conditions with IsCompressor True, a return gas of 18.3333 and subcooling of 8.3333. Te and Tc stay in °F in both runs. The metric result should match the English dblRoomHeat / 5 within the same 2.0 tolerance. The settings must be put back to English afterwards so later tests are not affected.